The message entity serialises by property name, but several of its properties (Subject, BusinessId, SubmitTime, SubmitChannel) use English names. So the keys it produces do not match the field names the receiving side expects. The properties should be named after the message keys, so serialised output carries the right keys.

This class exposes Subject, BusinessId, SubmitTime and SubmitChannel as string properties with non-inlined getters. Its own summary comment warns that renaming a property changes its key when the object is serialised by property name. So today the payload carries keys like "Subject" and "SubmitTime", which are not the message's field names. I'll rename them to xxly, ywId, sbYm and sbPc. I'll also reword the summary so it says the property names are the message keys, instead of describing the casing as mixed. The neighbouring entity gets the same treatment (ZhuanZS, ycsb_id, zssb_id). Renaming keeps the entity as plain properties, whereas per-property attributes or a custom serialiser would mean checking what the serialiser honours.

The backing fields and accessor bodies stay the same. The SubmitTime comment about keeping the value as an unparsed string still applies to sbYm. Every caller that reads or sets the old names, including any reflection or string-based lookups, probably needs updating and needs a search. A test should serialise an instance and assert that the exact keys xxly, ywId, sbYm and sbPc appear, with their values round-tripping.